When an option card in the system card list has no matching master card earlier in the list, the rows built after it end up misaligned, probably with an empty gap. Unmatched option cards should simply be skipped without disturbing the rows of the cards that follow.

Each card from Creater.SystemCards is placed in SystemCards at an index offset by OptionCardCount. An option card never gets its own row. Instead it builds AddrToFind, a "0" followed by the upper and lower address, and searches the rows already built for its master. On a match it attaches, increments OptionCardCount and breaks. When no master is found, nothing increments the counter, even though the option card still takes no row. Every later card is then placed one slot further along than it should be. This probably leaves a null row, and since the master search stops at the first null in SystemCards, later option cards may miss their masters too.

The simplest fix is to note OptionCardCount before the search and increment it afterwards if the search attached nothing. That keeps the matching loop unchanged and avoids adding a found flag inside each branch of the match logic. A test should cover a list with an orphan option card followed by a normal card and a properly matched option card. It should check that there are no null gaps and that the later option card still attaches.